The callback wrapper constructors for TAFSManagerConnectionEvent, TProgressEvent and TExporterProcessGridDataSourceHandler name their local delegate with a single letter, `d`. Anyone reading these constructors has to work out what `d` holds, and it is the object that gets pinned and handed to native code. We want the local to carry a descriptive name in all three constructors, with no change in behaviour, so the interop code is easier to read and review.

Each of the three constructors follows the same steps. It builds a MethodDelegate from the managed event through CreateMethodDelegate. It pins that delegate with GCHandle.Alloc so it stays alive for the whole process, because native code may call it at any time. It then stores the result of Marshal.GetFunctionPointerForDelegate in Code and sets Data to IntPtr.Zero. The local that holds the delegate is named `d`. That is the object whose lifetime is the whole point of the surrounding comment, and the one-letter name hides that.

I'm renaming it to `methodDelegate`, which matches its type and says what it is. I considered a smaller change that only adds comments, but the name is what shows up in the Alloc call and the function-pointer call, so renaming helps at every use. I'm keeping the rest of each constructor as it is: the discarded GCHandle, the generic overload of GetFunctionPointerForDelegate, and Data being zero all stay. Any cleanup of the ignored handle would be a separate question about lifetime, and this is meant to be a pure rename.

The three constructors are written the same way, so I rename the local in all three to keep them consistent. Other wrappers in the file may use the same pattern and still need a look. The local is scoped to the constructor, so nothing outside needs to change. No new test is required, since behaviour is identical. Existing callback tests should still pass, and the build confirms that no use of `d` was missed.